The FC DAT firmware update screen misbehaves in three ways. Readers that are no longer discovered stay in the updating list, even though they should drop out unless they are rebooting. In the offline flow, the rows never show "Updating(N %)" progress. Pressing Abort cancels the wait for FC DAT generation but does not stop firmware updates already running on the scanners, so the update keeps going and the screen stays busy. Abort should stop the scanners' updates, stale rows should leave the list, and offline rows should show their progress.

I start with the discovery check. It records every discovered ScannerID in selectedIDs and then calls RemoveAll on FCDatUpdatingFirmwareReaders.ToList(). That removes entries from a throwaway copy, so the bound collection never changes and stale readers stay on screen. The same condition is still right: drop rows whose parsed ScannerID is not in selectedIDs, and keep any row whose UpdateStatusMessage is "Rebooting...". I can't remove items from the collection while I enumerate it, so I will take the filtered items as a list first and then remove each one from the real collection. Replacing the collection would not work, because it is probably bound to the view and would lose that binding.

The progress handler has two loops. The online loop skips rows with a null Scanner and matches on the wrapped Scanner's ID, which is correct. The offline loop uses the same null-Scanner guard, but the offline rows are ScannerReaders matched on their own ScannerID, and they probably carry no Scanner. The guard therefore filters out every offline row and the status never reaches "Updating(...)". I will remove the guard from the offline branch only, and update the comment so it no longer says both loops skip null scanners. This goes with the caller that now passes !OnlineScannerFlow into LoadFCDat instead of a hard-coded false, so the offline path is actually taken.

AbortFirmwareUpdate currently only cancels fwTokenSource. LoadFCDat sees that while it waits for generation, but DoFirmwareUpdate waits on the scanners themselves. I will keep the cancel and also call coreScannerManager.AbortAllFirmwareUpdate with firmwareUpdateInfoList. I still need to check how that call behaves when the list is empty or when no update has started yet, since Abort can be pressed early.

Tests should pin down three things. Undiscovered rows leave the collection while rebooting rows stay. Offline rows receive the percentage message. Abort ends a pending DoFirmwareUpdate.